The OpenAPI-3.x Outer does not follow the v2 Outer's code rules. Its bool methods, such as Logout, DisConnect and Delete_Job, count a request as done only on ERR_NO_ERROR, so they may return false where v2 returns true. It also has its own copy of the exception-to-code handling. Both Outers should use one set of rules, so that callers see the same results whichever connection they use.

The v2 Outer keeps its rules in two private methods. InnerErrorCode unwraps TargetInvocationException and returns the code of an inner exception; anything else counts as an inner error. DetectReturnBlCode treats both eNO_ERR and eERROR_ONLY_OPERATE_NOT_READY as done. The v3 Outer repeats the unwrapping in its Run catch block and has its own static Done. Done compares only against V2.eComErrorCode.ERR_NO_ERROR, so the "only operate not ready" outcome probably comes back false on 3.x. That is the drift that copied rules invite.

Rather than patch the copy, I will make InnerErrorCode and DetectReturnBlCode internal. The assembly already grants InternalsVisibleTo("OpenApiSDKv3IF") so the v3 Outer can use ConvInnerErr2APPErr, and I will widen that comment to list the two methods as well. Both are instance methods, so v3 calls them through its m_events object. Its catch block shrinks to one call, Done goes away, and every bool method goes through DetectReturnBlCode. Whatever logging v3's catch block did before needs a check, so that nothing useful is lost. Tests should pin down two things. First, a bool method returns true when the device answers with the not-ready code. Second, an exception wrapped in TargetInvocationException gives the same application code on both Outers.